The angle selector in the ZalbeTia namespace gets its base and button bitmaps through the short reference Skin.Skin. The skinned control library is now being added to the same namespace, and that short name can end up pointing at something other than the skin resources, which breaks the build or picks the wrong symbol. The dial should keep drawing the same base image and the same scaled button, centred as before, no matter what other names the namespace picks up.

Right now the selector paints Skin_AngleSelector_Base across ClientRectangle in OnPaintBackground. In OnPaint it draws Skin_AngleSelector_Button at x, y, sized by m_fZoomFactor. The centring routine works out cx and cy, the button's top-left corner when it is centred, from the button bitmap's size times Width / 128.0f. All of these go through the unqualified name Skin.Skin. Inside namespace ZalbeTia, C# looks up that leading "Skin" in ZalbeTia first, then in outer scopes. With a whole skinned-control framework arriving in ZalbeTia (SkinType, SkinPath, BaseControl and others), a type, namespace or member called Skin probably shadows the Dranefen.Skin namespace. The reference then fails to compile, or worse, binds to the wrong thing.

I could rename whatever new symbol clashes, or add a using alias at the top of the file. But the framework's names are meant to be public API, and an alias only moves the ambiguity somewhere else. Writing out Dranefen.Skin.Skin in full at every use is explicit and does not depend on what ZalbeTia contains later. Other files that use Skin.Skin inside ZalbeTia still need a check for the same problem.

The drawing maths stays as it is: the same zoom factor, the same Width-based scale for both cx and cy, and the same draw calls. A test should confirm that the project builds. It should also confirm that at a given size, such as 128 wide, the computed cx and cy and the painted output match what they were before.